The UI mod has hotkeys in the dungeon that nothing tests yet. The bracket keys change the minimap's transparency, and the value is written to ui-mod.ini. The keypad plus and minus keys change how fast the dungeon plays, up to four times normal speed. Both settings should stay within their limits however often a key is pressed, and the transparency should be saved without disturbing the rest of the ini. I want tests that enter a real dungeon from a new game and check this, so a later change cannot quietly break either hotkey.

The UI mod tests drive the game through the `Hub` helper. It starts a new game, goes through the prologue, adds the caller's commands and then appends "quit". Every test so far stays in the town. The two hotkeys I want to cover only act in a dungeon, so the script has to continue from the hub. It opens the quest screen, accepts the quest, confirms the dialog and waits for the floor to load. I pass that sequence into `Hub` instead of writing a second copy of the prologue. That way the prologue steps and the final "quit" stay in one place. A small helper that repeats a key press several times, with a short wait after each, keeps every press separate and makes the scripts easy to read. Joining those sequences needs System.Linq.

For transparency, the ini should be the record. The starting value is 0.75. Three presses of RightBracket should stop at 1, and one LeftBracket should then leave 0.9. The test reads ui-mod.ini after the run. It asserts the exact line "MiniMapTransparency = 0.9" and that the file still has 17 lines. The line count catches a save that appends a new entry instead of replacing the old one. The exact text catches a value that goes past the upper limit and is never clamped.

Speed cannot be dumped directly, so I measure it through the dungeon clock. Each step takes five minutes of game time. The same 0.4-second hold of RightArrow covers more steps at higher speed, which moves `TimeText` further. That arrow walks north here because of the game's key rotation. One run presses KeypadPlus six times, which should reach the limit of four, and expects 06:20. A second run presses it twelve times and then KeypadMinus twice, and expects 06:10. If the value were not held at four, the two decrements would land above three and the clock would disagree.

These checks depend on timing, so I keep the waits short. A short pause after the hold lets the last step finish before the dump. Both speed runs walk the same way and measure the same way, so they differ only in the speed reached.